Converting Office documents to PDF always keeps images at full resolution, so large embedded pictures make bloated PDFs. The Office document clarity setting should apply to per-file conversions and mixed merges. With LibreOffice it should limit image resolution, and a value of 0 should keep today's output.

In the per-file branch of this session code, when a file resolves to officeToPdf, I set groupArgs["backend"] from OfficeBackend and report which backend is converting the file, but nothing about resolution reaches the engine. The engine's ConvertOffice then calls LibreOffice with a plain "--convert-to pdf", so images pass through unchanged whatever the user picked in settings. I need to pass the configured clarity, read through ExtractOfficeDpi, as "officeDpi" next to "backend" in the same branch. The engine reads it with a bound of 0 to 1200 and builds a filter-specific export option only when the value is non-zero. The mixed-merge path needs the same argument, or files merged there would silently ignore the setting.

Microsoft Office export has no equivalent option, so the value only matters for LibreOffice. I still pass it regardless of backend to keep the arguments uniform. A test should convert a document holding a wide picture at a low dpi and at 0, and check that the low setting yields a narrower embedded image.